The streaming component's public readiness API is misspelled. The property, its backing field, the static event and the doc comments all use "Requierement" instead of "Requirement". Callers such as the level loader and the streaming tests have to type the typo to wait for the needed bundles. The fix is to spell these members correctly, with the same behaviour as before.

GameStream exposes a read-only RequierementReady property backed by _requierementReady, plus a static RequierementIsReady event. OnBundleLoaded raises that event at most once: it checks for a successful load, then that the flag is still false, then that IsAllNeededBundleLoaded holds. The summary and method comments repeat the same misspelling. This is only a naming problem. I want the corrected spellings, RequirementReady, _requirementReady and RequirementIsReady, and the once-only guard and the null check before invoking the event stay exactly as they are. I could keep the old names as obsolete aliases forwarding to the new ones, but every consumer lives inside this project, so I'll rename them outright rather than carry dead members.

Renaming public members breaks each caller at compile time. I have to update LevelLoader's wait loop, which polls RequirementReady before asking for the queued level's bundle. The streaming tests also need updating: they subscribe and unsubscribe onReady on the event, step until the property turns true, and assert it is false before Common.unity3d exists and true once the scene has loaded. Anything else that references the old names, such as scenes wired to the event, probably still needs a search. The existing tests already pin the behaviour, including the event firing and the false-then-true transition. With the new names they should pass unchanged.